The hole-filling behaviour in the fillHoleObject script is hard to read. The per-frame method is called "Fillinging", which is a typo. The variable that stores whoever was standing in the hole before it is refilled has the throwaway name "tmp". These should be renamed so the code says what it does. Gameplay must stay exactly the same.

Update calls the private method Fillinging while isFillCompleted is false, and calls FillComplete once it is true. The method name is a misspelling of "Filling". In FillComplete, the current Act at map[_posX,_posY] is saved into tmp before that cell is overwritten with "BLOCK_T". The switch then uses tmp to decide whether a runner (RUNNER_T leads to setRunnerDead) or a guard was caught in the hole. The name tmp hides that purpose, so I'm renaming it to occupant, which matches the comment just above it.

Fillinging is private and only called from Update, so renaming it to Filling means changing the declaration and that one call in this file. Unity invokes Update and its other message methods by name, and Fillinging is not one of them, so no engine callback depends on the old name. Still, I should quickly search the project for any string-based reference, such as SendMessage or Invoke with "Fillinging". This is a pure rename, so there is no new behaviour to test. A quick play-through where a runner and a guard each get caught in a refilling hole would confirm they are still handled as before.